If "Berth / cast off" is pressed on the frame that the periodic berth check drops the nearby berth points, the boat tries to berth the next frame with no berth side known. It should not attach, should not throw, and should not draw a rope to the previous berth's mooring point.

Today berth() runs its attaching branch on the first frame where wantsToBerth is true and isBerthed is false. Inside that branch the code acts on currentBerthRot: the LANG_BB and LANG_STB cases look for the nearest rest points, and probably other cases follow. But the button can be pressed just as the periodic check clears the points and sets currentBerthRot back to NA. The attach then runs with no side. That can throw, or leave the rope pointing at stale mooring positions from the last berth.

The fix I want is a guard on the attach condition: also require currentBerthRot != NA. With that, the request stays pending and nothing happens that frame. The rope-redraw path for an already-berthed boat stays as it is. I prefer this over adding NA handling inside each rotation case, because no side simply means there is nothing to attach to.

I still need to look at how the existing "No berth within reach" path handles wantsToBerth, and whether a request left pending is acceptable there. The test should step the boat into reach and then move it away. It should press the button on the frame the points drop, step once, and then assert two things: no exceptions, and a rope position that is still zero.